The end-to-end tests start the mobile app several times in one test process. Push-notification state left over from an earlier start leaks into later ones, so the login flow behaves as if a notification had arrived. Each test start should act like a fresh process launch, so that tests are independent and stay reliable.

The test setup builds and starts a cloud server on a free port and writes a settings.json that points at it. It then calls Program.Start and drives the login prompts for System ID and Username. PushNotificationActionService keeps PushNotificationStatus and NotificationUser as static state. Statics live for the whole test process, so a notification flag or user set during one test survives into the next start. The app then probably takes the notification path at startup and the prompt sequence no longer matches. In a real run each launch is a new process, so the tests do not match production.

The simplest fix is to reset both statics to their defaults, false and string.Empty, right before Program.Start. That models a clean launch without changing app code. Moving the state into instances is the cleaner design, but it is a larger change. It still needs a look whether other statics in that service or elsewhere need the same reset. A test should start the app after another test has set a notification and still reach the "] System ID" prompt.